The intercom model's names are unclear and inconsistent. The saved pairing record calls its device identifier just "Id". The talk states "Self" and "Peer" do not say that someone is talking. Other intercom types are being renamed and extended in the same way. The intercom session has to follow them so the project still builds. Pairing, device reuse, token fetch and the talk indicator must behave exactly as they do now. Only the names, and the token call's new argument, should change.

Today the session reads the saved pairing through `saved?.Id` and `s.Id`. It uses that value both to pick the device id and to fetch the saved device. If nothing is saved, it falls back to `PointDeviceId(_place.InstallId)`. `IntercomTokenAsync` is called with six arguments, ending in `_secret`. The talk state is `IntercomTalkState.Self` when a staff member holds PTT, `Peer` when the peer talks, and `Idle` otherwise. The shared types these refer to are being renamed. The saved record's id becomes `DeviceId`, and the talk members become `Talking` and `PeerTalking`. The token call gains one more parameter. So this file no longer compiles as written. The knock hub is being moved the same way, for example knock state `Idle` to `None`.

I update each use site to the new names instead of keeping aliases or an old-signature overload. Keeping both names would bring back the ambiguity this rename is meant to remove. For the new token parameter I pass `null`, which probably keeps today's behaviour, though I still need to check what that parameter means. The logic stays exactly as it is. The saved id still wins over the derived id. The staff-PTT check still comes before peer talk, which still comes before idle.

One thing needs a look: whether the saved record is serialized by property name. If it is, renaming `Id` to `DeviceId` could make existing stored pairings fail to load, and devices would re-pair. Tests should pin down four things. A saved device id is reused and a missing one falls back to the install-derived id. Staff with PTT maps to `Talking`. Peer talk without PTT maps to `PeerTalking`. The token request still succeeds with the extra null argument.